When a company's record is loaded, two of its settings are not read from the database. The proportional-VAT flag always ends up false, and the "rent only" setting is never loaded. Screens and calculations that rely on these settings therefore behave wrongly for companies that have them enabled. Both should reflect the stored values.

The loader fills the company fields from the first row of EmDt. Most values go through Convert.ToInt32 or Convert.ToDouble, and a few flags already use bool.TryParse, such as EmVigente. EmIvaProp, however, is hardcoded to false no matter what the column holds. EmSoloRta is never assigned in this branch at all, so it keeps whatever value it had before. That is probably the default or a leftover from an earlier company. Both probably need to come from their own columns, EmIvaProp and EmSoloRta.

I'll read both with bool.TryParse, matching EmVigente, rather than Convert.ToBoolean. That way a DBNull, which becomes an empty string, or an unexpected value yields false instead of throwing. One thing to check is whether the column stores the bool as a bit or as 0/1 text. A bit column's ToString gives "True"/"False", which parses. Plain "1" would not parse and would silently give false, so the column type still needs a look. Both columns must also exist in the query that fills EmDt, or the row access throws. A test should load a company with each flag set and confirm the field is true, and confirm a null value leaves it false.